The view models that filter function keys compare nCode against bare numbers such as 51–54 and 71. Nobody can tell which punch or manager action each number means. That makes the filters easy to get wrong when they are edited. The codes should read as named meanings, with behaviour unchanged.

In this view model, the punch list is built by checking whether nCode is 51, 52, 53 or 54. Those keys are enabled when the device is online or nTemplateType is 0. The manager IN/OUT punch check uses 71, and its only explanation is a trailing comment. I want to swap these for enum members. For the punch keys that is EmployeeFuncKeyCode: BreakOut is 51, ClockIn 52, ClockOut 53, BreakIn 54. For the manager punch it is FunctionKeyCode.MobilePunch. I keep the comparison against an int cast because nCode is an int, and that keeps the conditions exactly as they are now.

The same magic numbers show up in other view models. There are punch filters and the ClockIn/ClockOut fallbacks to BreakOut, plus 58 for request time off, 78 for the profile key and -889 for beacon punch. I'll convert those together so no file keeps its own private copy. A test should check that each enum member casts to its old literal, so that the punch list and enabled states come out unchanged.